Several types and members across the project have been given clearer names, and the main window's event handlers still use the old ones. These cover the settings-save helper, the focused item's file property, the node-kind enum for the folder tree, the collection-editing dialog and the UI string resources. Until this code is brought in line, the project does not build. The result should be that toolbar and launch-bar toggling, zip extraction, opening items, editing tags or collections and creating new tags work exactly as before, but under the current names.

Several handlers in this form still use the old names. The toolbar and launch-bar toggles write their visibility into `Properties.Settings.Default` and then call `Commns.SaveSettings()`. The launch-bar toggle has a stray double semicolon after that call. The extract and open handlers take the path from `Commns.ItemsC.Focused.fl.FullName`. `EditTagOrCollection` compares the right-clicked node against `NodeType.Tag`, and for any other node it opens an `EditCollection` dialog. The new-tag handler takes its default title from `StringResources.NewTag`. The related files already use the new names: `File` on file items, `FolderNodeKind` for tree nodes, `UiStrings`, `ReportException`, and `RestartPropertiesSaveTimer` in place of the old save call. So these references in this file no longer match anything.

I could add thin aliases that keep the old names alive. That would leave two names for each concept, which is the confusion the renaming is meant to remove. So I point every call site at the current name and change nothing else. The stray semicolon does no harm, and I leave it alone so that only names change.

The one rename that may affect behaviour is the settings save. The name `RestartPropertiesSaveTimer` suggests the save is now deferred and grouped rather than written at once. That is probably good for rapid toggling. It also means a change made just before the app closes could be lost if nothing writes the pending save on shutdown, and I still need to check that. `rightClickedTVNodePermanent.Collection` must still be the argument the `SelectFolders` constructor expects. I also need to confirm that the `Type` property on tree nodes is now typed as `FolderNodeKind`. Other `NodeType`, `fl`, `EditCollection` and `StringResources` references elsewhere in the form probably need the same treatment, so I will search the whole project for them.

A test should first confirm the project builds. Toggling the launch bar should keep `LaunchBarVisible` across a restart. Extracting should use the focused item's full path and the current collection's `DefaultPath`, and holding Shift should still reverse `DeleteOnExtract`. Editing a Tag node should open the tag editor, and any other node should open the folder dialog for that collection. A new tag should still get the localized default title and a random colour.